The nullable conversion helpers in ObjectExtensions (AsNullableByte, AsNullableInt32, AsNullableInt16, AsNullableInt64, AsNullableDouble, AsNullableDateTime, AsNullableUtcDateTime, AsNullableBoolean) each wrap the non-null branch of their conditional in an explicit cast to the nullable type. With current C# target typing that cast adds nothing, and the analyzers flag it as redundant. This is part of a wider cleanup of small redundancies across the codebase. The helpers should read cleanly and stop producing warnings. Their behaviour must stay exactly the same: null in, null out; otherwise the converted value.

Each AsNullableX method returns `value.IsNull() ? null : (T?) value.AsX()`. The cast is left over from C# versions where a conditional with a `null` branch and a value-type branch had no common type and would not compile without it. Since C# 9 the conditional expression is target-typed, so the declared return type (`byte?`, `int?`, `DateTime?` and so on) gives the whole expression its type. The `null` branch becomes the nullable's null, and the non-null branch converts implicitly. The casts are noise, and IDE tooling reports them as unnecessary. The other cleanups in this batch, such as dropping a redundant `CoreDb.` qualifier and inlining a local `content` variable before returning it, are of the same kind.

I drop the cast and keep the ternary. Rewriting into if/else, or calling the non-nullable helper through a pattern, would be more churn for no gain. The thing to check is that the project's language version supports target-typed conditionals. If it didn't, these lines would stop compiling, so a build settles it. The meaning doesn't change: `AsX()` still runs only when `IsNull()` is false, and the result is wrapped the same way. For `AsNullableDateTime` and `AsNullableUtcDateTime`, the `DateTime` value, including its Kind, passes through unchanged.

A test only needs to pin down behaviour that already exists. For each helper, a null input and whatever `IsNull()` treats as null (probably DBNull too, though that needs a look) should give null. A convertible input should give the same value as the matching non-nullable `AsX()`. No callers need updating, because the signatures are untouched.